The XPath search-field plugin still builds against the old IM.Libraries.Plugins contracts. The plugin core has moved to the Gallerel namespaces, and message context properties are now passed as string-to-string dictionaries instead of string-to-object. Until the plugin follows, it does not compile against the current core, and it cannot share a home with the other XPath-based expression types being added, such as XPath on a context key, XPath on wrapped XML, and XPath with RegEx. The existing XPath expression type should keep behaving as it does today under the new contracts.

The XPath class derives from IM.Libraries.Plugins.Core.SearchFieldExpressionTypes.SearchFieldContextBodyResolverExpressionType. It imports the IM core, exceptions and expression-type model namespaces. ExtractValuesFromEvent and ResolveExpressions both take IDictionary<string, object> for context properties. The core now lives under Gallerel.Libraries.Plugins and its base class signatures use IDictionary<string, string>. That means the overrides no longer match, and the old usings no longer resolve.

I'll keep this a mechanical port: swap the usings and the fully qualified base type to Gallerel.Libraries.Plugins.Core, and change both override signatures to the string dictionary. I'm deliberately not keeping an object-typed adapter or converting values internally. The base contract dictates the signature, and string values are what the new sibling types already rely on. XPathOnMessageContext, for example, reads XML straight out of the dictionary with TryGetValue. I'm also moving the class into the Gallerel.Plugin.SearchField.XPath.SearchFieldExpressionTypes namespace so it sits alongside XPathOnMessageContext, XPathOnWrappedXPath and XPathWithRegEx.

The body logic stays as it is. The existing comment notes that empty expressions are rejected before the body is checked. Code that refers to XPath by its old namespace will need its using updated; the plugin registration and the tests probably do. Otherwise the short name XPath can clash with the enclosing namespace segment, which still needs a look. Tests should pin down several things. An empty expression still throws even when there is no body. Extraction from a stream is unchanged. ResolveExpressions compiles and works when given a string-valued context dictionary.